The seven-segment drawing class is hard to read because almost every method takes parameters named b, c or e: the segment state, the Graphics surface, the colour, the colon type and its visibility flag, the character and the bounding rectangle. The shape calculation also relies on anonymous locals like num3 and num4, and the doc comments have to talk about "b == 1" and "when e is true". I want every parameter and those locals to say what they hold, and the comments to match, so the drawing code can be followed and maintained. Rendering must stay exactly as it is.

Right now DrawSegment(int b, Graphics c) draws the segment polygon with mOnPen when b is 1 and with mOffPen otherwise, skipping the draw when mStates[0] already matches. SetColor(DigitalColor b) rebuilds both static pens. DrawColon(Graphics b, ColonType c, bool e) draws the two 3×3 dots on for DOT or COLON when e is true, and off for BLANK. DrawCharacter(char b, Graphics c) lights the single points for A, P and C and clears all three on a space. CalculateShape(Rectangle b) builds the six polygon points, the segment length and the two dot rectangles. The problem is not what any of this does but how it reads. The Graphics argument is b in one method and c in the next, and b means an int, a colour, a char or a rectangle depending on where you look.

The fix is a rename with no change in behaviour. The Graphics parameter becomes g everywhere, including the private DrawPoint helper. The state becomes value, the colour becomes color, the colon arguments become colonType and show, the char becomes character, and the Rectangle in the constructor, SetBounds and CalculateShape becomes bounds. In CalculateShape, num3 is the vertical midpoint and num4 is x plus 2, so I name them middleY and innerX. The same cleanup is happening across the other classes in the project, where handlers get sender and e and helpers get names like value, text or minimum. Here I use g for Graphics because "e" would read as event args and the class has no event handlers.

The code also invites a deeper cleanup. DrawColon's nested ifs could collapse, since DOT and COLON draw the same thing. The flag, flag2, flag3 and flag4 locals in DrawSegment and DrawCharacter could go, and the long Math.Ceiling expressions for the dots could be simplified. I am leaving all of that alone. Restructuring the branches or the arithmetic risks changing which cases draw and how pixel positions round. A pure rename is easy to review because every line maps one to one, so structural changes can come separately.

The edge cases are about keeping expressions identical, not about new behaviour. In DrawCharacter, mStates entries are compared with and assigned from the char, so renaming b to character must not touch those conversions. In CalculateShape, every occurrence of b.X, b.Y, b.Width and b.Height has to become bounds with nothing dropped, especially inside the dot formulas that divide by Height - 6.0. None of the new names may shadow a field. I check that value, g, bounds, character, show and colonType don't collide with members of the class, and they don't.

The doc comments on DrawSegment and DrawColon name the old parameters, so they need the new names. The worked-example comments in CalculateShape refer to numbers, not to num3 or num4, so they can stay. The methods are internal or private, but I still want to search the assembly for any call that passes these by argument name, because such a call would stop compiling.

A test should confirm that the rendering is unchanged. For bounds (21, 1, 20, 48), mSegmentPoints should be (21,25), (23,3), (43,3), (43,25), (43,47), (23,47), and mSegmentLength should be about 52.19. The upper dot should sit at (42, 12) and the lower dot at (42, 36). It should also check that a repeated DrawSegment with 1 draws nothing the second time, and that DrawColon with show false draws nothing for DOT or COLON.